Each agent test class sets up its own scaffolding. It picks a random temp directory, builds an AgentUnderTest in it, and deletes the directory on dispose. Several classes also create a throwaway test CA inline. Some build a root plus an intermediate and then dispose the keys and certificates one by one. This copying has already drifted: some classes create the directory first and others do not, and vault paths and disposal order differ. I want the test agent to own its temp directory, its CA material and its cleanup, so each test class only declares the agent and disposes it.

In this class the fixture builds a temp path from the "agent-handlers-" prefix and a GUID, constructs AgentUnderTest on it in the constructor, and on dispose disposes the agent and then deletes the directory if it exists. GenerateCsr_answers_a_request_for_the_names_whose_key_the_vault_keeps also makes its own P-256 key and a self-signed "CN=Test CA" certificate, only so it can sign the returned CSR the way the gateway would. The target, IIS and Tomcat test classes repeat the same pattern, and the IIS and Tomcat ones add an intermediate under a root.

I'm moving all of this into AgentUnderTest behind a static factory, InTempDirectory(prefix, intermediateCa). The agent creates and owns its directory and exposes it as Directory. It also exposes a Ca with Certificate and Key, and offers a parameterless IssueAsync that signs with that CA. The intermediate option covers the IIS and Tomcat chains. Here, the CSR test takes its subject name and signer from _agent.Ca and drops its own key and certificate. Dispose reduces to _agent.Dispose(), which now has to remove the whole directory and dispose the CA keys and certificates. I considered a shared xUnit fixture class instead. I keep the per-test instance because tests write files and start processes inside the directory, and each test needs a fresh one.

The ordering needs care. TargetCommandTests reads a pid file under _agent.Directory and kills that process before disposing the agent, because the directory can't be deleted while the process is still running. The vault previously lived in a "vault" subfolder in some classes and at the root in this one. Whichever layout the helper picks must keep site and script files separate from the vault. For the CSR test, what must hold is that a certificate issued from _agent.Ca still pairs with the PEM key that the vault resolves, for both RSA-2048 and ECDSA-P256. The CA key is ECDSA, since the signer is built with X509SignatureGenerator.CreateForECDsa.